On the Operators tab, if I change an existing operator's password and then either save or delete that operator, the save fails. The operator's element in operators.xml cannot be found, so the edit is not written, or the delete breaks. Saving should apply password changes and deletions to the right operator in the file, as it already does for name and role edits.

At the moment the save loop finds an operator's XML element by searching for Operator[@Password=...] with co.Password. For a changed record that value is the password the user just typed, not the one in operators.xml. If the password changed, SelectSingleNode returns null, and el0.Attributes then throws. The delete path does the same, and RemoveChild gets null. Name and role edits work only because the password is left alone. The file uses the password as its key, so I need to keep the value it was loaded under. I'll add a SavedPassword property to TOperator and fill it during load alongside password. Both lookups will use it.

After a successful update I set SavedPassword to the new password. After inserting a new record I set SavedPassword to co.Password too. That way a second save in the same session still finds the element. A different key, such as position or UserName, would mean changing the file format, so I'm not doing that. Matching still assumes passwords are unique, which the validator should enforce. The test should edit one operator's password, delete another and add a new one, then save. It checks that operators.xml holds exactly the expected password and name pairs in order, and that the tab no longer reports changes.